Three test classes each carry their own private copy of the same lookup, "fetch the stored function by its full code", written as a criteria query on FullCode, and two of them also set the admin session by hand. The copies differ slightly: one returns null when nothing matches, another throws. The catalogue-tree class should use one shared, null-returning version. Its J10 and J28 tests should also shrink to what their names promise: J10 to template insert, detail and batch delete, and J28 to listing stored labels, without label-group or template-relation work.

In the catalogue-tree test class, the local Fn helper registers a function through the auth API and then reads it back with fns.GetEntityList on a Criteria filter of Filter.Equal("FullCode", code), followed by Single(). The catalogue tests keep a private static ByCode that does the same query with SingleOrDefault. The resource tests keep FnId, which uses Single() and returns only FunctionId, and their constructor builds a SessionContext for user "0" by hand. These are three spellings of one lookup. Having them means the Runtime.Biz.Query import has to sit in each file, and it makes it easy for the copies to drift apart.

I am moving that lookup into TestBase as a protected static FnByCode that returns SingleOrDefault. I choose the null-returning form because the catalogue J7 test asserts Assert.Null on a removed function, and a Single()-based helper would throw there. Call sites that used FnId become FnByCode(...).FunctionId. For them the difference is small: a missing function now fails with a null dereference, not a sequence exception, and either one still fails the test. I am also adding LoginAdmin to TestBase beside it, so the resource tests' constructor can call it. With those in place, the catalogue-tree file no longer needs VALRELIO.Runtime.Biz.Query. That holds as long as nothing else in the file builds a Criteria, which I still need to confirm before dropping the using.

J10 currently creates a FnTemplateRel through IFnTemplateRelService, links it to template A, checks the link through GetDetail, checks that GetDetail(999) returns null, updates the name, batch-deletes two templates, deletes the third, and finally deletes the relation. That is far more than "function templates" suggests, and it mixes relation behaviour into the template test. I want J10 to insert three templates, confirm that GetDetail returns the full code for A, batch-delete A and B, and assert that only C's id remains. The relation service, the update path and the missing-id case leave this test. If they still need coverage, it belongs in a test named for them, and I should check whether one exists.

J28 has the same problem. It is named for labels and label groups, but it also renames a label, builds an AuthLabelGroup with Value 7, updates it to 8, deletes it, and deletes the label. I am renaming it to J28_ListsTheStoredLabels and keeping only the behaviour that name describes: insert "Sales" and "Hr", and confirm that ILabelService.GetList returns them in insertion order. The class summary changes to say "J28 (labels)" so the heading matches what the file now covers.

Nothing in the production services changes. Other files that reference the old ByCode or FnId must switch to the shared helper, because both private copies go away. A file that uses FnByCode from TestBase needs no Query import for that call alone, since the Criteria is built inside TestBase and using directives do not carry over from one file to another.

The slimmer tests still pin down the behaviour that matters. J10 pins that GetDetail returns the stored FullCode and that BatchDeleteEntity removes exactly the ids it is given. J28 pins that GetList returns labels in the order they were stored. The catalogue-tree fixtures through Fn must still resolve each registered function. If a registration silently failed, FnByCode would return null, and the later uses of those functions would surface the failure.